The generated protobuf message classes in the maintenance tool point at DateTimeFW through the Calvetix.SYLEDOR.MaintenanceTool namespace. The shared timestamp message now lives one level up, in Calvetix.SYLEDOR, so these references no longer line up with where the type is defined. The same goes for device types such as EventVoltage and Resolution under Calvetix.SYLEDOR.Device. The heater inspection result message and its sibling messages should use the common Calvetix.SYLEDOR.DateTimeFW type. That keeps one timestamp type shared across modules and lets the solution build against the relocated definitions.

In this heater-module result message, every place that touches a timestamp names the type as global::Calvetix.SYLEDOR.MaintenanceTool.DateTimeFW. Those places are the UpdateDateTime field (number 2) with its backing field updateDateTime_, the repeated DateTimeMonitor field (number 50), and the codec built from DateTimeFW.Parser with tag 402. OnConstruction, MergeFrom(other) and the case 18 branch of MergeFrom(CodedInputStream) also create a DateTimeFW with that fully qualified name. The fully qualified global:: form leaves no fallback, so once the type is defined in Calvetix.SYLEDOR, every one of these names fails to resolve.

The fix is to change each qualified name to global::Calvetix.SYLEDOR.DateTimeFW. Another option would be a using directive or an alias that keeps the MaintenanceTool name alive. That would go against how this code is written, since everything here is fully qualified and the other message classes are being moved the same way. The cleanest match for the generated style is to change the qualified path in place and touch nothing else. Field numbers, the 402 tag, the merge logic and the wire format stay exactly as they are. Only the C# type path changes, so messages already serialized should still parse the same way.

Several other files need the same treatment. The RF-module result message and RangeValueResultElement also reference DateTimeFW. The device messages in Calvetix.SYLEDOR.Device reference EventVoltage in the chVoltageList_ and scanVoltageList_ codecs, and Resolution in q1Resolution_. All of these move to Calvetix.SYLEDOR. The hand-written code that builds these messages or reads UpdateDateTime and DateTimeMonitor probably names the old namespace too. It still needs a look, and so does whether the .proto package declarations agree with the new location, so that regenerating the code doesn't undo this.

Enum references such as InspectionModule.HeaterModule and InspectionResult.NotInspected stay under MaintenanceTool. I will leave those alone. Within this file I need to catch every occurrence, including the generic arguments of RepeatedField and FieldCodec. One missed occurrence would give a type mismatch between the field and its codec. The descriptor and reflection code for this file may also refer to the DateTimeFW descriptor through the old class path, so I should check that too.

A test should round-trip a heater result message with UpdateDateTime set and several DateTimeMonitor entries through serialization and back, and check equality. It should also confirm that MergeFrom fills updateDateTime_ when it starts out null. Decoding bytes written before this change would pin down that the wire format did not move.